After playing the group stage and one knockout step of a tournament and then leaving it, whatever had already reached the final's slot stays there. Leaving should fully clear the bracket and return the tournament to its first stage. Otherwise a new tournament can start with a stale finalist.

This test sets up a tournament with Settings(0, false, true) and creates it. It runs Simulation.SimulateGS2 twice. After that, the first child of the first child of sim.Final holds one entry, which is the team that has advanced. Simulation.ResetGS2 is probably not removing what was placed under Final, and perhaps not everything reset elsewhere in the bracket either. I will check how ResetGS2 tears down each knockout stage and whether it visits the final's slots when the tournament stops partway through. I will also check that it puts currentStage back to 0.

I prefer a test that drives the real command sequence and inspects the Final's children, rather than calling reset helpers directly. The failure depends on the bracket being only partly filled, so the test must stop after that one semi-final. It should first assert that the final slot holds exactly one entry. After ResetGS2 it should assert that the slot holds none and that currentStage is 0.